The matrix viewer grid raises its notifications through members with one- or two-letter names such as t, u, ae, af, o, q, z and ad. Anyone wiring a host form to the grid, or reading the grid code, cannot tell which one reports status size, undo/redo counts, help text, selection changes or level display. Give these notifications descriptive names, and tidy the small leftover clutter next to them, so the code can be maintained safely. What the grid does must stay exactly the same.

Right now every notification is a nullable member with an unclear short name, checked against null and then called. ShowHelpDialog forwards its text to t. ae gets the data size without headers, Rows.Count - Rows.Fixed and Cols.Count - Cols.Fixed. o and q get the undo and redo stack counts, and the finally blocks make sure they always fire. af switches level display, z reports a cell value together with a selection kind, ad announces a header size change, and u fires after the selection changes. I am renaming them to ShowHelp, UpdateStatus, OnUndo, OnRedo, EnableLevel, ActualValue, HeaderSizeChanged and AfterSelectionChaged. Each call site keeps its arguments and its null check. The one exception is the check that reads "ae != null && ae != null", which I reduce to a single test. Comments that mention o and q get the new names too.

I am changing names only, not turning these into a different event pattern, because subscribers should only have to change the identifier they hook. The declarations and every subscriber in the host code probably need the same rename, and I still need to check all of them. While I am here I also remove a cast on colarray[i] that is probably redundant, and a few temporaries. In the undo path, the new data is read from gc, which is the same object the null check already tests. Empty new data still clears the cell and stores a GridCell whose new data is null.

Tests should confirm that each renamed notification fires with the same values as before. The undo and redo counts must still be reported after an exception, and ShowHelpDialog must still pass its text through.